When a card lookup is refused, the card-query call returns the wrong or empty error text. The accumulate call already passes along the service's message. The query call should report the same refusal text the service sends, so callers see why the card was rejected.

Right now the query path, when the response is not a success, fills Msg_Error from JSonObject.mensaje, a lowercase member. The test comment records that Monedero_Acumular reads "Mensaje" while Consulta_Tarjeta reads "mensaje". The service's refusal probably carries the text under "Mensaje", the same key the accumulate path reads, so the lowercase lookup misses it. I want the query to read the same key the accumulate path already uses. Reading it through the indexer with a string cast, as (string)JSonObject["Mensaje"], yields a plain string for Msg_Error.

The test UnaTarjetaRechazada_DevuelveElMensajeDelServicio already expects "La tarjeta no fue encontrada" from both Acumular's Mensaje_Error and Consultar's Msg_Error for a new card. Only its comment needs updating, so it says both calls read "Mensaje". That pins down that the two calls agree on the refusal text.